In Rpc_PlayerCloths, the incoming player id is copied into a local variable that adds nothing. The handler should read simply and use the id parameter directly, with exactly the same behaviour. This matches similar small cleanups going on elsewhere in the codebase.

Right now Rpc_PlayerCloths copies its id parameter into a local _playerId. It then uses that local twice. The first use is the Find predicate, which picks the first player whose netId differs from it. The second is the argument forwarded to playerCloths on the opponent's ServerRpcManager, which it reaches through ServerRunnerManager.Instance._playerMap. The local is never changed, so it only adds noise. I'm going to use id in both places and delete the local, which keeps the lookup, the null check, the TryGetValue guard and the forwarded call all behaving the same.

A lambda capturing a parameter works just like one capturing a local. The opponent selection is still "first player whose netId is not id". The unused out variable and the second dictionary index look redundant, but I'm leaving them alone so this stays a pure cleanup. Any test should confirm that the opponent still receives the cloth data together with the sender's id.